The AutoCompleteBox and NumericUpDown templates each build their inner PART_TextBox with the same hand-copied setup: a transparent background, no border, zero minimum width and height, and height left to the text so the box stays 32 high. The duplication invites drift. Both controls should keep looking and sizing exactly as they do now, but from one shared definition.

Right now the AutoCompleteBox template creates a TextBox, calls BeginInit, places it as the child of rootBorder, pushes it onto the context as parent, names it PART_TextBox, and sets Background to transparent, BorderThickness to 0, MinWidth to 0, Height to NaN and MinHeight to 0, all at Template priority. The NumericUpDown template does the same thing for the spinner's Content. The setup is identical line for line, including the comment about the 32-high box, so any later tweak has to be made twice. I'll put it in a private static helper on ControlStyleLoader that creates the box, begins it, pushes it, names it and applies those five values, then returns it in that begun-and-pushed state.

Only the shared part moves into the helper. The control-specific bindings (Watermark, Foreground and Padding here; AcceptsReturn, TextWrapping and Padding in NumericUpDown) stay with each caller, and so do the pop and the EndInit. The order changes in both places: the box is now named and styled before it is assigned to rootBorder.Child or spinner.Content, not after. That should make no difference, but it needs a check. The helper also needs the Avalonia.Media.Immutable using. A test should confirm that each control's PART_TextBox still resolves by name, has a transparent background and zero border, and keeps its 32-high layout.